On the third party's card, many buttons do nothing when clicked. The "..." beside the customer and supplier type, agents, tariffs, payment forms, invoicing type, route, agency, quality sheet, countries, print formats and notes should each open the usual picker and put the chosen code in the box beside it, as the same boxes do on lists and documents. The e-mail and web buttons, payment addresses, slaughter data, NIF check and the centres tab buttons (list, new, edit, delete) are also dead. Users cannot fill or check the card without typing codes by hand.

This class is probably the code-behind of FTercero, the third party's card. Today it handles only a few buttons, such as the pending-receipt portfolio that calls ClNexus.PantallaCarteraTercero with _CodTercero. The designer places many more buttons on the card, and none of them has a Click handler, so clicking them does nothing. The pickers this card needs already exist elsewhere: TiposTercero.WinSeleccionarCodigo, Personal.WinPantallaSeleccionarAgente, Tarifas.Seleccionar, FormasPago.Seleccionar, TiposFacturacion.Seleccionar, Rutas.WinPantallaSeleccionar, Terceros.SeleccionarAgencia, FichasCalidad.Seleccionar, Paises.Seleccionar and Observaciones.Seleccionar. The card is missing only the wiring.

I give each simple "..." its own handler and pass the same arguments the lists and documents use. The customer type button filters on "C" and the supplier type on "P". The sales tariff uses "V", the purchase tariff "C", and the PVP tariff has no filter. The route picker gets the same placeholder string arguments the other screens pass it. Where a group of buttons does the same job, I use one handler. That applies to the four agent buttons (BAgente, BAgente2, BAgente3, BComInterno), the four print formats, the three note buttons and the three e-mail buttons. In each case I find the target box from the button's name: drop the leading "B" and prefix "T", or for the e-mails use the number after the underscore with "TDato_". Controls.Find runs recursively because the boxes sit inside tabs. This depends on the designer names matching, which is worth confirming for every button I map this way. A print format picks its code through DrameZa.ControlImpresion.SeleccionaCodigoInforme. The two country buttons share one handler that chooses TPais or TDir2CodPais. They call Paises.Seleccionar("", False, True), the same call the centre card is being changed to use.

The card also opens several windows for the current third party. MostrarDomiciliosPago and MostrarDatosMatanza take _CodTercero. The web button opens TDato_24 through SW.Sistema.EjecutarArchivo. The e-mail buttons call W_PantallaNuevoEMail. The NIF button opens FNif with the typed NIF and writes the corrected code back only when the dialog returns OK with a non-empty code.

Several edge cases need care. An empty e-mail or web box should not open anything. A format picker that is cancelled, or a box that cannot be found, should leave the text as it was. In the centres tab, BCentroLista fills LVC ordered by type, centre and name. I assume the first column holds the type and the second the centre, since edit and delete read SelectedItems(0).Text and SubItems(1).Text. That column order should be checked against Centros.LV_RellenaLista. Edit and delete exit when nothing is selected. New refreshes the list only when PantallaNuevo reports success. Delete always refreshes afterwards.

The centre card (FTercerosCentro) has the same dead buttons, so it gets matching handlers. Its type picker is guarded by ReadOnly and uses no type filter. Separately, the card's links button needs its own links object, set up where the data loads.

Tests should open FTercero the way PantallaEditar does, against seeded data: a third party, centres 01 and 02, a type, an agent, a tariff, a payment form and the other masters. For each "..." the test should answer the selection dialog with the seeded code, assert that the text lands in the right box, and check that Aceptar saves it. The test should also confirm that the centres list shows both centres and that new, edit and delete refresh it. Finally it should check that the e-mail, web, NIF, payment-address and slaughter buttons open their windows.